The colour picker panel code is hard to read in two places. Everywhere it reaches the brush's state, prefabs and preview, it goes through an alias named PaintBrushPlugin. That name suggests the plug-in class, but it actually points at the brush namespace. Where the panel is placed next to the build list, a local called topRight holds the view's top-left corner. Both names mislead anyone reading or changing the panel. The names should say what they refer to. The panel's behaviour and position must not change.

The picker panel sits inside namespace PaintBrush.UI and declares a using alias there, PaintBrushPlugin = PaintBrush.Brush. Its comment explains the alias is declared inside the namespace so the plug-in class PaintBrush.PaintBrushPlugin doesn't hide it. Every touch of brush data goes through this alias, so the code reads PaintBrushPlugin.BrushState.Color, PaintBrushPlugin.BrushPrefabs.IsBrushTable and PaintBrushPlugin.PaintPreview.LastAimed. A reader naturally takes PaintBrushPlugin to be the BepInEx plug-in class, but it is really the brush namespace. That is exactly the confusion the comment hints at.

The fix I want is an alias named after what it points to: Brush = PaintBrush.Brush. Call sites then read Brush.BrushState and Brush.BrushPrefabs, which matches the namespace. The alias stays inside the namespace block. An alias declared there is probably found during lookup before the outer PaintBrush namespace is searched. In this case the alias and PaintBrush.Brush are the same target, so resolution gives the same result either way. The old comment about hiding no longer describes anything useful, so I'll replace it with a short note that this is a short name for the brush's namespace.

I could spell out PaintBrush.Brush.BrushState at every call site, or add a plain using PaintBrush.Brush and refer to BrushState directly. The file uses these types dozens of times, in the refresh loop, the slider rows, the swatch handlers and the hex field, so full names would be noisy. Importing the namespace would make BrushState look like a local UI type and could collide with UI-side names. A short qualifying alias keeps every brush access visibly marked as coming from the brush side without that clutter. One thing still needs a look: whether anything named Brush already exists in PaintBrush.UI or is imported into this file. A clash there would be a compile error or an ambiguity. It would not fail silently, but I'd rather check before building.

The second fix is in the placement code. GetWorldCorners fills the corners bottom-left, top-left, top-right, bottom-right, and the comment already says corners[1] is the view's top-left. The local holding it is named topRight, though. The anchored position then subtracts parent.rect.xMin and parent.rect.yMax, which measures an offset from the parent's top-left. Only the name is wrong, so I'll rename it topLeft. The arithmetic stays the same, and so does the panel's position.

Everything else stays as it is: the HSV square and hue strip drag handlers, SetChannel's clamping, WithChannel, the palette, shade and recent swatches, the auto-paint toggle, the hex parse path, and the early return on an unchanged BrushState.Version and sample. The rename has to reach every use of the old alias in this file, or the build breaks on any leftover PaintBrushPlugin reference. The compiler will catch any I miss. Whether other UI files use a similar alias is a separate question for later. Nearby files are getting similar naming cleanups, but this file doesn't depend on them.

Since the intent is no behaviour change, the main check is that the project compiles and every alias use resolves to PaintBrush.Brush. A manual check should confirm the panel still appears only while the brush table is the current build tool. It should also confirm the panel still sits at the build view's top-left corner, and that palette clicks, shift-clicks, shade picks and recent-colour clicks still update BrushState as before.